Many editor pages (Action Timer Pool, Computer, WoW Macro, Menu Button, Virtual Mapped Keys, Video Feeds and Repeater List actions, and others) each carry their own copy of the same behaviour. That behaviour is an Undo/Apply context menu, plus applying the page's edits when the page is left. The copies can drift apart. The behaviour should live in one shared place so every such page acts the same, with no change for users.

Right now ActionTimerPoolLeafPage derives from ISBoxerPageBase. Its constructor builds a ContextMenuStrip with the UndoPage and ApplyPage items, wired to private OnUndo and OnApply handlers. Those handlers only call ResetChanges and ApplyChanges. It also overrides Finish to call base.Finish, bail out if that returns false, and otherwise call ApplyChanges. Several other pages carry the same code, some through a local cms variable, and the only thing that differs between them is ResetChanges and ApplyChanges. I'll put the shared part in a new EditorPageBase that derives from ISBoxerPageBase. It gets a protected AddUndoApplyMenu helper, the two handlers, and the Finish override. Each page then derives from it and calls the helper where it used to build the menu.

I'm keeping the menu behind an explicit call rather than building it in the base constructor. The pages add the menu at different points: before ResetChanges, or after other combo setup. VirtualMappedKeysLeafPage adds it only in the Character constructor, not in the parameterless one. An explicit call keeps each page's timing as it is now. The base presumably depends on ResetChanges and ApplyChanges being virtual members of ISBoxerPageBase, which I still need to check. Tests should confirm two things: the Undo and Apply items still appear in the same order and call the page's overrides, and Finish still returns false without applying anything when base.Finish refuses.